The territory runtime code is hard to read and maintain. It is full of redundant `(Object)` and `(Component)`/`(Character)` casts around null checks and member access. Its locals are meaningless (`num`, `num2`, `flag`, `array`, `component`). The presence-check interval and the banner cooldown are bare literals. Sibling territory files are getting the same cleanup, and this one should match them. The goal is clearer names and simpler expressions with no change at all in behaviour. Totems, push-away, entry banners, terrain updates and presence rechecks must work exactly as they do now.

Right now `TerritoryRuntime` does its work correctly, but it reads badly. Most Unity null tests are written as `(Object)x == (Object)null`, and player members are reached through `((Component)player)` or `((Character)player)`. The locals carry no meaning: `num`/`num2`/`num3`/`num4` in `PushAway`, `num`/`num2` in `TotemPosition`, `array` in `SyncTotems`, `flag` in `Change`, and `component` for the rigidbody. Two timings are magic numbers. One is the 0.5-second `InvokeRepeating("Recheck", ...)` period. The other is the 3-second gap between entry banners.

The casts are mostly noise. `_instance` is a `TerritoryRuntime`, `localPlayer` a `Player`, and both sides of the heightmap test are `Heightmap`. All of these derive from `UnityEngine.Object`, so plain `==` and `!=` still bind to Unity's overloaded operators. Destroyed objects still count as null, and dropping the cast keeps that. The component casts only widen to a base type for `transform`, `GetComponent` and `gameObject.layer`, so they are redundant too.

`IsDead()` and `GetRadius()` are the two calls I need to look at before removing the `(Character)` cast. If `Player` hides either one with `new`, calling it on `Player` picks a different method. I'll check that before trusting the simpler form.

I'll give the locals names that say what they hold:
- In `PushAway`: `dx`/`dz` for the offset from the centre, `distance` for the push distance, `ground` for the sampled height, and `body` for the rigidbody.
- In `TotemPosition`: `loaded` and `ground`.
- Elsewhere: `ids` for the copied keys, `layer` for the piece layer, and `entered` for the ID-changed test.

The `entered` expression collapses to `Current?.ID != next?.ID`. That is equivalent only because `Land` is probably a plain C# class. On a Unity object `?.` would skip the destroyed-object check, so I'll confirm `Land` is not one.

The interval and cooldown move to named constants, `PresenceInterval` and `BannerCooldown`. They have to be declared in this class with exactly 0.5f and 3f, or the recheck rate and banner spacing shift silently. The existing comments already state 0.5 and 3 seconds, so they stay accurate. I'll keep the `>` comparison in the cooldown test rather than switching to `>=`.

I won't rewrite the `SyncTotems` while-loop as a foreach over the dictionary. It copies the keys first so it can remove entries while iterating, and that safety has to stay. The long nested conditional in `TotemPosition` also stays. Its fallback order is forced ground height, then the loaded heightmap, then `WorldGenerator`, then 0, and the only change there is to the names inside it.

The same cleanup is going into the neighbouring files: the access checks, the biome recolouring, the entry banner, and the totem hover and interact code. Those drop their `(Object)` casts and `Array.Empty<string>()` arguments the same way. That only compiles if `TerritoryText.L` accepts a call with no extra arguments, probably through `params`, so that still needs a look. This file should end up with the same style.

There is no new behaviour to test, so the checks are for equivalence. Standing in a PushAway land should still move the player to outer half-size plus radius plus 0.25 along the dominant axis. The player should only be lifted to ground + 0.1 when that is higher, and the rigidbody velocity should be cleared. Totems should still sit 0.1 above the ground and sit on the "piece" layer when that layer exists. Re-entering a land rebuilt with the same ID should show no banner, and banners closer together than the cooldown should be suppressed. After `Reset` destroys the runtime object, `Apply`, `Reevaluate` and `TerrainChanged` should still return early.